The shared app-data singleton is exposed under the misspelled name `Instatce`. Every user-list view model reads and writes its cached lists through it. The misspelling is confusing and hard to search for. It should be reachable as `AppDataContext.Instance` everywhere, with no change in caching behaviour.

Today the intersections view model stores its loaded list in `AppDataContext.Instatce.IntersectionsUsers` from the `LoadedUsers` setter. When that cache is non-null, the load path shows it instead of requesting the server. Favorites, seen, beautiful, popular and visitor lists use the same misspelled accessor. The only problem is the name; the caching logic is fine. Renaming the static property on `AppDataContext` is cleaner than adding a correctly spelled alias next to it, because an alias would leave two names for one singleton. The catch is that every caller has to switch in the same step or the build breaks. That covers this file's setter and its cached-list check, plus the other list view models. Other callers may also use it, so I still need to search the whole project for `Instatce` and update each one.

Behaviour must stay the same. The setter still copies `value.ToList()` into the cache. The load path still shows the cached list, adds its ids to `repeatedIds` and skips the request. A test that the project compiles with no remaining references to the old name covers most of this. A check that a second load reuses the cached intersections list would confirm that the rename didn't disturb caching.